A type descriptor built for a named Oracle type has no way to fetch and hold its type description from the server, so the pickler it needs for converting STRUCT, ARRAY or OPAQUE values is never set up. The descriptor should describe its named type through its connection and keep the result. A type whose server-side kind doesn't match the descriptor (for example, a collection type behind a struct descriptor) should be rejected with an SQL error instead of being silently accepted.

The descriptor base class has an m_pickler field and a method that returns the right descriptor kind for a named type, but nothing fills the pickler from the server. I want a virtual initPickler on the base class. It builds an OracleTypeADT from getName() and the internal connection, asks the connection's DBAccess to describe it, calls init to inflate the attribute types, and takes cleanup() as the top-level named type. Putting it on the base class lets StructDescriptor, ArrayDescriptor and OpaqueDescriptor share one path, with a type check instead of three copies. Subclasses that already build their own pickler probably need a look to see whether they should call this instead.

The subtle part is the kind check. A struct descriptor accepts 2002 and also 2008 (JAVA_STRUCT). An array descriptor accepts 2003, and an opaque descriptor accepts 2007. Anything else, including a descriptor that is none of those three classes, goes to DBError.throwSqlException with error 1, and the pickler is left unset. On success, setDescriptor links the pickler back to the descriptor. Tests should describe a real object type, a JAVA_STRUCT, a collection and an opaque type under the matching descriptors. They should also put a mismatched type behind the wrong descriptor and expect the SQLException.